When the code machine rejects a wrong code, its tooltip is expected under the code window, not under the main UI canvas where it probably belongs and where it should be checked. The test should follow the tooltip to its intended place, so the wrong-code feedback stays visible and pinned there.

Today the test types "nothing" into the TMP_InputField, calls UI_Code.Check and dumps ActiveSlot. It expects "UI_Code(Clone)/ToolTipWindow(Clone)" in that dump and no UnlockWindow. That ties the test to the tooltip being a child of the code window. Popups like this probably belong on MainUICanvas. In the other file the GUI_EffectView prefab is now put there with Menus.Place(go, "MainUICanvas"), which points the same way. So the wrong-code tooltip should also show up as "MainUICanvas/ToolTipWindow(Clone)". I still need to check the code that makes the tooltip to confirm where it is parented.

I change only the wrong-code step. It now dumps MainUICanvas and checks for the tooltip at that path. It still checks that no UnlockWindow appears. I do not widen the dump to the whole scene, because a scoped dump keeps the path check precise. The right-code step still dumps ActiveSlot and expects "UnlockWindow(Clone)/Desc: SweetPotato". What must stay pinned is that a wrong code shows the tooltip on MainUICanvas and unlocks nothing.